The TypeInfos overrides in the SkyrimSE implementation wrappers reach game metadata through an unqualified `Main.GameInfo`. This is fragile: if another `Main` comes into scope for this namespace, these wrappers could bind to the wrong type or fail to compile. Each lookup should unambiguously use the framework's own `Main`.

Each wrapper, including impl_31be_hkpCompressedMeshShapeBuilder__MappingTree__MustEndWithSemiColon, overrides TypeInfos to return Main.GameInfo.GetTypeInstanceInfos with a hard-coded type index, here 12734u. The short name `Main` is resolved through the enclosing NetScriptFramework.SkyrimSE.Implementations namespace and its using directives. So any type or namespace named `Main` closer in scope would hide the framework's entry point. It would either break the build or silently redirect the lookup. That is probably what prompts this, though I still need to confirm which `Main` collides.

I prefer writing NetScriptFramework.Main at each call site to adding a using alias per file. A fully qualified name makes each file independent of its imports. It is also a plain textual substitution that matches the code's existing style of fully qualified names like System.Collections.Generic.IReadOnlyList. The same edit has to go into every implementation file, regardless of tabs or spaces, uint or int index literals, or nint versus IntPtr return types. Only the qualifier changes; the indices stay put. A build check that no unqualified `Main.GameInfo` remains, plus a spot check that TypeInfos still returns the same entries, should pin it down.